The ExternalConnection type converter, which turns a connection into constructor code for the form designer, still uses the old layout vocabulary. Its checks are written against the old constraint, drag-lock and flexibility names, but those have been replaced by the new constraint set (FixedLength, PreferredLength, Spring, SpringAndFixedLength and the rest), by Locked/Unlocked, and by an integer flexibility with a core default. Designer serialization needs to work again with the new names. It should still pick the shortest constructor, so that default values never appear in generated form code.

The converter builds an InstanceDescriptor in two ways: GetControlConstructor when the connection points at another component, and GetNoControlConstructor when it does not. Both split first on whether the constraint carries a length. Then they split on drag lock and on whether the flexibility is the default, and pick the constructor with the fewest arguments that can still rebuild the connection. At present the length test is `Constraint == Constraint.That`, the lock test uses `DragLock.NotLocked`, and the flexibility test compares against `Flexibility.Stretchy`. None of these fit the vocabulary the rest of the layout code now uses. The sync code maps FixedLength, PreferredLength, MinimumLength, Spring and the three Spring-and-length variants onto the core length types. The designer-generated forms now write `Constraint.FixedLength`, `Constraint.Spring` and so on.

The core question is which new constraints count as "carrying a length" for serialization. I will use FixedLength and SpringAndFixedLength. That matches the test the InternalConnection converter now makes, so both converters agree on when a length is written. Spring is the one that sets length to 0 on the raw connection, so it belongs in the no-length branch, where the length argument is written as 0 anyway. PreferredLength and MinimumLength also fall into the no-length branch. The sync code reads a length back for every constraint, so whether those two should keep a stored length in generated code needs a separate look. I am not changing that behaviour here.

For flexibility, the constructors already take an `int` in that slot. The natural comparison is therefore against the core's default flexibility value, `drasalix.helix.core.Connection.DEFAULT_FLEXIBILITY`. It replaces a separate enum member. A connection at that default uses the shorter constructors. Any other value is passed explicitly. Drag lock becomes a simple Locked/Unlocked check. The four branches still cover every combination only if DragLock has just those two values, and I will update the comment to say Unlocked.

I will drop the `using drasalix.helix.core;` directive and fully qualify the one core reference instead. The core namespace has its own `Connection` and `InternalConnection` types, and the other layout file already has to write `drasalix.helix.core.InternalConnection.WIDTH` in full. Importing the namespace here risks ambiguity with RapidLayout type names that core also uses, such as `InternalConnection`. A single qualified constant keeps things clear. A type alias would also work, but the surrounding code already uses the long form.

The GetConstructor lookups and argument arrays themselves do not change. In particular, the no-length, non-default-flexibility path still writes 0 for the length and passes the flexibility through. The comment there currently says "not That". I will reword it to talk about a constraint that carries no length, so it doesn't name a value that no longer exists.

A test should serialize connections across the grid of constraint × drag lock × flexibility, for both the component and no-component cases. For each one it should check which constructor signature is chosen and what the argument values are. The key cases are these. FixedLength and SpringAndFixedLength with default flexibility and Unlocked should produce the three-argument (or four-argument, with component) form, with the length included. Locked should add DragLock.Locked. A non-default flexibility should add the int. Spring with a non-default flexibility should write 0 for the length. Finally, evaluating each descriptor should give back a connection equal to the original.